The test double for the document server covers documents, locks, moving and deleting pages, and batch creation. It cannot yet serve page contents. Client code needs to call `GetPageImageFile` and `GetPageImageStream` on an `AxServicesPage`, `GetPageInfo` on the client, and `GetDisplayUrl` on a document, and get realistic answers from the fake. The stream must honour the requested maximum chunk size and chain to the next request. An unknown page must fail the way the real service does. Batch names in tests and the example should also be unique per run, so reruns do not collide.

Today the client tests build a contract, reorder pages, delete one and move pages into a batch. Nothing touches a page's actual bytes. The batch name is built from `doc.AxDocument.ID`, which probably repeats across runs or documents, so a batch left behind can clash with a later one. I'll switch both this test and the example program to a fresh `Guid` formatted with "N". That keeps the name unique without depending on what the document ID holds.

The new test needs to pin down observable behaviour, not internals:
- **File:** reading the file at the returned `FilePath` gives back exactly the page text, "second page, longer".
- **Stream:** with `MaxByte` set to 8, every chunk's `ByteAmount` is at most 8. Each chunk's `NextStreamDataRequest` drives the next call. The loop stops when `IsContinue` is false, and the concatenated bytes equal the page text. That covers the short final chunk, and a server that ignores the limit and returns everything at once would fail.
- **Info:** `GetPageInfo` returns XML that deserializes through `SerializerHelper` into an `AxFileInfo` with `FileSize` 19, the length of that string.
- **Display address:** downloading from `GetDisplayUrl` yields the document's page references separated by newlines, in the same order as `GetPages(1, 0)`.
- **Error path:** asking for a nonexistent page reference like "/page9" must throw `AxServicesExceptionDelegate`, matching how a deleted document already fails to reopen.

Beyond the test, the fake server and client plumbing behind these calls still need a look to confirm each path is wired through and that the display address is actually reachable by a plain web download. The example program should show the same four calls on the first page, including a stream request with default `AxImageStreamData` reporting its `Size`. That way the sample stays a working tour of the API.